On the info screen's total-koku history, paging back with LEFT labels the years wrongly. The second step back and every step after it show one year too many, so the oldest entry reads "15年前" although only 14 years are kept. Each page should name its true age.

The page count is right: from "現在の総石高", one LEFT gives "去年の総石高", and the fifteenth LEFT wraps back to the current page. RIGHT from the current page wraps to the oldest one. Only the label is off. The existing test expects "15年前" on the oldest page, which is the fourteenth step back. So after "去年", the year number is probably built from the index plus one instead of the index itself, and "2年前" never shows. I'll fix the label in the text that builds it. I won't touch the history buffer or the wrap bounds, because changing the number of kept years would move the wrap point and break the cycling that already works.

The test should pin the boundary where the bug starts. The second LEFT must show "2年前の総石高". Twelve more presses must reach "14年前の総石高". The next LEFT must wrap to "現在の総石高". RIGHT from the current page must land on "14年前" again, which also checks the wrap in the other direction.